The profile editing screen and several neighbouring settings screens do not use the cloud service and navigation controller they receive in their constructors. Instead they read and save the logged-in user, query the user table and trigger navigation through two terse members, qd and qc, whose origin is unclear. This makes the screens hard to test with substitutes and risks them acting on a different user or navigator than the one they were given. These screens should work entirely through the services passed to them. What users see and how the screens behave should stay the same.

Today EditProfileViewModel takes an ICloudService and an INavigationController in its constructor and hands them to the base class, yet its own code never uses them. It fills FirstName, Surname, Username and Email from qd.LoggedUser. It decides IsUserLoggedInWithB2C from qd.LoggedUser.B2CId. CheckIfUserExists and CheckIfEmailExists query qd.GetTable<User>() and leave out the row whose Id matches qd.LoggedUser.Id. SaveChanges writes the four fields onto qd.LoggedUser and calls UpdateItemAsync through qd. ResetPassword calls qc.ChangePassword(). I can't tell from the code where qd and qc come from. They probably reach some shared instance rather than the injected objects, so substituting the dependencies has no effect on this screen.

The fix is to send every one of these accesses through the services the base class already keeps, _cloudService and _navigationController. One alternative is to store the constructor arguments again in new fields on this class, but that would duplicate state the base already holds. Another is to keep qd and qc and point them at the injected objects, but that would leave the unclear names in place. Reading the base fields is the smallest move and keeps one source of truth. The notification screen already mixes the two styles, reading cloudService.LoggedUser for IsDailyNotificationEnabled and qd.LoggedUser for the time, so making it consistent there matters as well.

The behaviour has to stay exactly the same, including its rough edges. The constructor still reads LoggedUser without a null check, so it still assumes a logged-in user. SaveChanges still changes the in-memory user before the update call, so a failed update still leaves the new values in memory. The uniqueness checks must keep excluding the current user's own id, otherwise a user who saves without changing their name would be told the name is taken. I am only changing which object these calls reach.

The same replacement is needed in the screens that share the pattern. In the Bible-version screen that covers the LoggedUser null checks, the BibleId lookup, the update, and ResetPassword. The contact-preference screen needs it for IsContactEnabled, and the daily-notification screen for its hour lookup and save. The settings tab needs it for the display name, the initial, Logout, and every navigation call such as GoToEditProfile, ShowLogin and ResetStart. Afterwards I still need to search the project for remaining uses of qd and qc, and to confirm that the base class exposes _cloudService and _navigationController to these subclasses under those names.

A test should build EditProfileViewModel with a mock ICloudService whose LoggedUser has known values. It should then check that:
- The four properties are filled from that user.
- IsUserLoggedInWithB2C follows whether B2CId is empty.
- CheckIfUserExists returns false when the only match is the logged user's own id, and true when another id matches.
- SaveChanges with valid input calls UpdateItemAsync on the mock's table with that user.
- ResetPassword calls ChangePassword on the mock INavigationController.